In the labor quick-post screen, the loop that preselects the worker's preferred trade names its loop variable `deeseeLink`, which says nothing about what it holds. Give it a name that reads as a trade link, with behaviour unchanged, so the code is easier to follow.

When no other trade value applies, the `else if (trades != null)` branch walks the personnel trade links. For each link whose `WkftrPreferred` is true, it pushes `WkftrFtrId` into `tradeLookup` through `ExternalChangeValueToObject` and calls `ReloadControl`. The logic is fine. The only problem is that `deeseeLink` is an unclear name, and a reader has to check the element type `MIVATIXPersonnelTradeLink` to know what it is. I'll rename it to `tradeLink`, matching the type and the collection `trades`.

The same cleanup is going on elsewhere: `pktce` becomes `woNumber`, `vfck`/`fckres` become `keyValue`/`authToken`, and `tmp` becomes `db`. This stays a pure rename scoped to the loop body, with no change to the preferred-trade logic. The loop does not stop after the first preferred match, so the last preferred link wins, and that stays as it is. No new test is needed beyond confirming that the build passes and that the preferred trade is still preselected as before.